When a swap round ends, a fly mob never does anything. The round-end step marks the fly mob as handled but takes no action. A fly mob should fly to a jelly of its own colour in its column, above or below it, eat that jelly and take its place. This behaviour needs a test so it stays working.

At the end of a round, the engine sets _roundInfo.isFlyMobActioned to true the first time it reaches that point, then moves on to the cotton spread check. No fly mob logic runs between setting the flag and that check, so the mob just sits there. I'll call a fly mob action at that spot. If it did something, the round-end routine returns true, the same way the other round-end steps probably report pending work. Cotton spread waits, and the flag stops the flight from running twice. Checking and setting the flag once per round is already there, so I don't need a new guard.

For the test I'll place a type 105 mob with colour 5 and hp 2 in column 5, and a purple jelly (type 1, colour 5) in the same column. The test runs in both directions, mob above the jelly and mob below it, because the search could easily handle only one side. After SwapTheYellowDown, the jelly should be dead and the mob alive with a new row. The cell at that row should hold the mob, and EngineLoop.Exceptions should be empty.